Each GUI test suite (device IPC, drive PLC, user menu, ECS) carries its own copy of a private helper. The helper starts the program, picks a device description by encoded type, creates the device and optionally connects it to a simulator address. The tests then add the device to the online folder themselves. The copies have drifted apart in signature and duplicate the same setup. Tests should be able to get a device, connected or offline, just by naming the simulator address, from one shared place.

In this suite, `CreateDevice(encodedType, address)` starts `StartedProgram`, looks up the description with the given `EncodedType`, creates the device and asserts that connecting to the scanned connection with that id has no error. Separately, the tab-showing helper loops over the devices and calls `projectManager.AddProjectElement(device, projectManager.OnlineFolder)` before showing the main form. The other test projects repeat this with small variations: a bool for connecting, an optional address, or a hardcoded port. That is the cause of the mess. The encoded type and the address are redundant, because each simulator port stands for one device type, so the type argument only adds a chance for mismatch.

I'll move this into a shared `InsertedDevice` helper in the `Lanrovel.Tests.Shell` namespace. It has `At(address)` for a connected device and `OfflineAt(address)` for one that is inserted but not connected. Putting the device into the online folder belongs there too, so the per-suite `AddProjectElement` loops go away. The tab helper then only connects services, shows the form and selects `devices[0]`. Here the controller comes from "127.0.0.1:5005" and the drive from "127.0.0.1:5006". The helper still has to make sure the program is started, and it probably derives the device type from what the scan reports at that address.

One edge case I need to check: offline devices in other suites are now obtained through an address. The helper has to resolve the type without connecting. The existing assertions then pin the behaviour down. The controller gets the diagnosis tab while the i550 drive at 5006 gets none, and selecting the first device still works without the explicit folder insertion.